The Renderer enum members are renamed to clearer names: Direct3D11, OpenGL, WARP and Null. This file still uses the old names D3d, OpenGl, Warp and None, so it no longer builds. Update it so the renderer icons and the renderer menu keep working under the new names.

GetRendererIcon maps each Renderer value to an image through an if/else chain. It uses Renderer.D3d for directx11Image, OpenGl for openGlImage, Warp for warpImage and None for noRendererImage. The code that fills the renderer popup also builds a fixed array of D3d, Warp and OpenGl and makes one button per entry. With the enum members renamed, each of these references is a compile error. The fix is a one-to-one rename. The mapping and the array order (Direct3D11, WARP, OpenGL) stay exactly as they are, and the "no renderer" case moves from None to Null.

I'm keeping the if/else chain as it is rather than turning it into a switch or a lookup table. The job is only to follow the rename, and changing the structure would blur that. Other uses of the old names elsewhere in the project probably still need a look, including any settings that save the enum by name. A saved string such as "D3d" would no longer parse after the rename, which is an edge case to check. A test should confirm that each renderer, and Null, still gets the same icon, and that the popup still lists three renderers in the same order.